In PTaskFloat, the field that tracks whether the floating task panel is hidden, animating in, shown, or animating out has an awkward name that reads like a progressive verb. It does not follow the class's `m` prefix convention for members. The field should get a clear name that matches that convention so the state logic is easier to read and maintain. Behaviour must stay exactly the same.

The class keeps an int called ShowTaskFloatIng that moves through four values. It is 0 when hidden, 1 while the in-animation plays, 2 once OnANI_TaskIn_Finished fires and the standby animation starts, and 3 while the out-animation plays. OnANI_TaskOut_Finished sets it back to 0. IsHide and IsShow read it, and ShowTaskFloat and HideTaskFloat use it as a re-entry guard. The name reads like a half-formed boolean ("showing task float") and hides that it holds several states. It also breaks the `m` prefix used by the serialized members such as mTaskName and mAnimator. I'm renaming it to mShowState. That is the narrowest fix. Turning it into an enum would be clearer still, but it goes beyond a rename, so I'm leaving the numeric values untouched.

Every read and write lives in this class, and the field is private by default, so no other code can reference it. I still need to update all nine uses together: the declaration, the two query methods, both guards and assignments, and both animation-finished callbacks. The literals 0 to 3 and every comparison stay identical. A test would drive show, in-finished, hide, and out-finished, and check that IsHide and IsShow answer as before.